In the cross-cursor keyboard handling, Enter, Delete and Backspace still call the insert/delete-lines commands with an explicit count of one. Those commands should now be invoked without a count. These key paths need to match that so the project builds and the keys keep doing what they do today.

The key handler routes three keys to FactoryLibrary.Factory<IInsertDeleteLinesCommandFactory>(). In one branch, Enter goes to Insert.ExecuteEnter(1). With no modifiers and no selected regions (SelectionBoundsManager.Regions.Count() == 0), Delete goes to Delete.Execute(1) and Backspace goes to Delete.ExecuteBack(1). Each of these passes a literal 1. I plan to drop the argument so these call sites use the parameterless forms, probably because the commands now work out the line count themselves or only ever act on a single line.

I need to confirm that ExecuteEnter, Execute and ExecuteBack on the Insert and Delete commands have parameterless overloads, or an optional parameter that defaults to one. If they don't, this won't compile. If the default turns out to be something other than one, behaviour changes silently. I'm leaving the surrounding conditions, e.Handled and the early returns alone. A test should press Enter, Delete and Backspace with no selection and check that exactly one line is inserted or removed, just as before.